Opening a new picture keeps the zoom of the previous one. After zooming to 300 and picking another file, the new picture comes up enlarged and the zoom box still reads 300. A freshly opened picture should be shown whole, with the zoom back at 100. Repainting part of the view should also draw the matching part of the picture.

Today the file-open path updates LblFile, the StFileName status and the picture, but probably leaves the zoom alone. ImgCtrl.ImgZoom and TxtZoom.Value then carry over from the last picture. The fix is to reset both when a file loads, not only when the user edits the box, so the control and the box cannot disagree. The open test should set TxtZoom.Value to 300 before choosing the new file. It should then check that ImgCtrl.ImgZoom is 1 and TxtZoom.Value is 100, alongside the existing checks on the label and the 30-pixel width.

The layout test currently asserts a zoom of 2 and that ImgZoom's marked rectangle equals ImgCtrl's. What matters there is that the zoom is kept from the top-left corner and that the overview marks it, so I'll assert that ImgZoom.ImgRectZoom starts at Point.Empty. The view test gets a helper that paints only a clip rectangle. A partial repaint should draw that part of the picture rather than squeezing the whole picture into the clip. Its pixel checks move to the red channel, probably because the test picture's colours change too.